On the set-selection submenu, the Back button does not return the player to the quest list they came from. Back should close the set selection and reopen that quest list, as players expect, so they can pick a different quest without getting stuck.

In ModalManager's Execute switch, the case just before GO_HOME sets HudManager's callbackOnFocus, to GO_ADVENTURE when its condition holds, and then calls HideSubMenu(0). Nothing in this switch handles BUTTON_ACTION.BACK. So the set selection's Back has no path back to its quest list. I will add a BACK case built the same way: set callbackOnFocus to HUD_CALLBACK.BACK_STORE, then call HideSubMenu(0). The callback has to be set before the hide, so that the focus that follows carries it. I follow the existing pattern of setting a focus callback and hiding the submenu, rather than opening the quest list directly, because that lets the submenu close through its normal path first. I still need to check that HudManager's focus handling routes BACK_STORE to the store's quest list.

I am also making `stack` public. ModalWindow needs it after its slide-out finishes: if the closing window is still on the stack, it moves that window to the top. That way, when Hidden takes the top off, it removes the closing window and not one opened while the slide ran. A test should check that Back from set selection hides the submenu and shows the quest list again. It should also check that the neighbouring case still sets GO_ADVENTURE only under its condition.